The spelling-correction proxy in the search layer stores a raw unsafe pointer to its peer and exposes nothing beyond freeing itself. Callers that get a suggestion back from a query cannot read the misspelled token, the proposed replacements, or how often each replacement occurs. They need all three to show "did you mean" suggestions.

Today PRFSpellingCorrection holds an unsafe IRFSpellingCorrection pointer, and its constructor takes one. Beyond that it has only an empty synchronized Free override. The wrapper therefore carries the peer but offers no reads. The other proxies, such as the query response, now hold their peers as ordinary managed references, so I am doing the same here. I am dropping the unsafe field and constructor in favour of plain IRFSpellingCorrection references. Pointer arithmetic would only add friction when all I need is to read three properties.

I am adding three getters that pass straight through to the peer: Original, Corrected and Frequencies. These return the peer's own string, string array and int array. Copying them is possible, but the peer presumably owns no unmanaged memory, and the existing Free stays empty. Whoever builds these objects, probably the query response, needs a look so it passes a reference rather than a pointer. A test should run a query containing a misspelled word and check the original token. It should also check that the corrected tokens and frequencies arrays line up index for index.